Undoing a "move to end" on a child in a windowless component collection puts the child one slot too far. It lands after the element that used to follow it, not at its original position. Undo should restore the exact original order for this operation.

The undo branch handles MoveToBegin, MoveToEnd and MoveChildTo by calling _wcc.MoveChildTo(_child, ind). Here ind is m_nIndexBefore, plus one when m_nIndexBefore is greater than m_nIndexAfter. The comment says m_nIndexAfter stays at -1, so every non-negative m_nIndexBefore gets the increment. The +1 is meant for the case where the child had moved toward the start, so that undoing it moves the child back toward the end. For MoveToEnd the opposite holds. The child sits at the end, and undo moves it toward the start. Taking m_nIndexBefore as given is then correct, and adding one overshoots by a slot.

I prefer excluding MoveToEnd by checking _operation over recording m_nIndexAfter properly. Changing what gets stored could shift behaviour for the other operations and would need a wider look at the recording code. I also extend the comment to explain the exception. A test should do MoveToEnd from a middle index and then undo, and check the original order comes back. It should also check that a child already at the end stays put, and that undo for MoveToBegin still restores correctly.